The model classes' GetHashCode methods throw NullReferenceException whenever a key field is null. This breaks hashing of partly filled objects, e.g. in dictionaries and sets, even where Equals treats two nulls as equal. Hashing should never throw on null fields.

Right now GetHashCode here multiplies 57 by 27 and each part's hash in turn, calling GetHashCode directly on _chargetype, _drugcode and _drugspec. Any of them being null throws, and the summary comment even documents that. The same pattern repeats across the other ModelMapping classes. Some of them note that their Equals accepts two null values as equal, so the hash contract is violated outright. I want each reference-typed part to contribute 0 when it is null, inline, so the existing 27 * hash * part shape stays.

Value-typed parts such as _visitid or _admissiondatetime elsewhere don't need the guard. With all parts non-null, the result stays 1121931 * h1 * h2 * h3, wrapping on overflow, so the comment keeps that and drops the throw remark. The other files' comments should drop the NullReferenceException warnings too. A test should check that an instance with null fields hashes without throwing, and that two equal instances with nulls hash the same. It should also pin the non-null value to the formula above.